The mail utility has several small faults. When an IMAP login is rejected, the code carries on as if it had succeeded, so a bad account is neither reported at validation time nor when reading mail. Reading mail breaks when the account has no file directory set. The message numbers given to fetched emails start at zero rather than one. One SMTP error key has a stray parenthesis, so it fails to match its message text. Wrong credentials should give a clear error, and the other paths should behave as expected.

In both the account validation path and the mail reading path, the code calls pClient.Login with the stored user name and the decrypted password, then ignores what it returns. Login probably returns a bool that is false when the server rejects the credentials. As things stand, validation disconnects and clears strErrorMessage as if all is well, and reading goes on to log "Connection established successfully." even when it is not. I'll check the return value in both places and throw with the bilingual text "Conta de correio inválida / Invalid mailbox account". The surrounding catch should then turn it into the error message or log entry the callers already handle, though I still need to confirm that for the read path.

The directory check calls Directory.Exists(Account.FileDirectory) and creates the folder if it is missing. When FileDirectory is null or empty, this probably throws from Directory.CreateDirectory. Accounts that never save files to disk should not fail for that reason, so I'll guard the check with string.IsNullOrEmpty. Any later code that writes attachments to that directory may still assume it is set, and that is worth a look.

mail.Number comes from the loop index i, which is zero-based. Message numbers on the IMAP side start at one, so I'll store i + 1. Anything that uses Number to fetch or delete a message later must expect one-based values, so its callers need checking. In the SMTP error mapping, the MailboxBusy case throws "MAIL_DESTINATION_MAILBOX_IN_USE)" with a stray parenthesis, which means the key never matches its resource. I'll remove the parenthesis.

Separately, the EmailMessage constructor only sets Attachments, so To, Cc and Bcc start as null. I'll initialise them as empty lists so callers can add recipients without null checks. Tests should cover these points: a rejected Login makes validation report an error and reading fail; reading works with an empty FileDirectory; the first message fetched has Number 1; a MailboxBusy SMTP status raises MAIL_DESTINATION_MAILBOX_IN_USE; and a new EmailMessage has empty recipient lists.